Across the counter configuration code, the local variables that build and fire dialog events have names that say nothing about what they hold. Examples are `goe`, `event1` and `warningFigure`, and a callback result is named `pass` even though it carries any `CommsTaskResult`. These names slow down reading and review. The wanted outcome is for each such local to be named for what it holds. Nothing about the dialogs, their text, buttons or behaviour should change.

After the backup completes, this method stores the chosen `backupLocation`, saves, and hides the collecting counter settings dialog. It then builds a `GlobalButtonDialogEvent` and fires it to show the backup confirmation. That dialog has a collapsed left button and a default OK button on the right. The OK command fires a new `GlobalButtonDialogEvent` with `Show = false`, which closes the dialog. The event is held in a local called `goe`. The name probably reads as an abbreviation from error-dialog code, but here it holds a plain informational button dialog. I'll rename it to `dialogEvent`, which states what it holds and fits the same cleanup elsewhere. Error-dialog locals become `errorEvent`, and the expected-nodes dialog becomes `expectedNodesDialog`.

This is a rename only. Every assignment keeps its value and order, including the redundant second `Show = true` and the `Height = 50`. I am leaving those as they are on purpose, so that the rename has no behavioural effect. The inline close lambda builds its own event, so it never referred to `goe`, and renaming the local cannot affect the command. A local-scope rename like this can only fail to compile if the new name collides with another identifier in the same scope, so I'll check that `dialogEvent` doesn't shadow a field or another local.

In other files the same cleanup goes a little further. A hard-coded flash entry id of 6 is replaced with `(ushort)Flash_General.GENERAL_SERIALNUM`. Before treating that as a pure rename, it still needs a check that the enum member really equals 6.

No new test is needed for this method. Existing behaviour checks, if there are any, should still show the backup dialog with the same title, message and a single OK button that closes it.